On the poster page list, moving the first page up gives it sort number 0, and moving the last page down pushes it past the end of the list. Both then rename every page from broken numbers. Moving a page past either end should do nothing, so the ordering and names stay intact.

PDListSort takes a page's sort number, bsort, and a direction, updown, where 1 moves up and 2 moves down. It swaps that number with its neighbour's and then renames every page from its new number. The method's own summary says no bound is checked. So when bsort is the first page and the move is up, the page gets sort 0. The same gap lets the last page move down past the count of _curPhotoDetails. Either way the renaming runs on an invalid ordering.

I am adding an early return at the top. If updown is 1 and bsort is at most 1, or updown is 2 and bsort is at least _curPhotoDetails.Count, the method does nothing. This reads as though sort numbers run from 1 up to the count, which I still need to confirm against how sorts are assigned. Guarding here rather than in each caller covers every path into the method. I am also rewriting the summary so it no longer says no bound is checked. A test should check that moving the first page up or the last page down leaves every sort and name unchanged, and that a middle move still swaps as before.